The base view model for the waste discharge record exposes only part of its entity. Screens and bindings cannot read or edit the discharge type, who certified it, the start and end latitude/longitude directions, the port ID and port name, the voyage ID, or the remarks. They have to reach into the entity, and editing those values does not mark the record dirty. These fields should be exposed the same way as the others. Each should be null-safe when no entity is loaded, flag unsaved changes when its value changes, and notify the UI.

Right now this view model base has properties up through the remark header area. Some of the entity's plain string fields are missing from it: DischargeType, CertifiedBy, the four direction fields (StartLatDirection, StartLongDirection, EndLatDirection, EndLongDirection), PortId, PortName, VoyId and Remarks. A view binding to any of them either has to go through Entity directly or gets nothing. Going through Entity bypasses AddConditionalIsDirty, so the save and discard prompts never learn about the edit. It also bypasses RaisePropertyChanged on the view model, so other bindings do not refresh.

The sibling view model bases are getting the same treatment at the same time, using one fixed pattern. The detail base gains WasteDischargeDetail, VoyId and CategoryId. The activity base gains ActivityId, ChtId, VoyId, IsVesselLoadedFlag and others. The tank transfer base gains tank IDs and lat/long indicators. I will follow that pattern exactly so all these classes behave the same.

The getter returns the entity value, or default(string) if Entity is null. The setter does nothing when Entity is null. Otherwise it compares with object.Equals, and only on a real change writes the entity and calls AddConditionalIsDirty. Either way it then raises PropertyChanged for itself.

I am deliberately not copying the style of the older properties just above, such as RemarkHeader. Those seem to be view-only state that raises change notification on a local field. These new ones are straight pass-throughs to entity data, and their state has to live on the entity so it persists.

Raising the notification even when the value is unchanged is intentional. A two-way binding whose control coerced the text gets pushed back to the entity value. Keeping the dirty call inside the equality check means that re-assigning the same value does not produce a false unsaved-changes prompt.

Edge cases. A null entity must not throw on get or set; a set before loading is silently dropped. object.Equals treats null and empty string as different, so clearing a field that was null to "" will mark the record dirty. That is probably fine, but worth knowing. Remarks sits next to the existing RemarkHeader. I need to check that nothing else in the class or its derived classes already declares Remarks, PortName or VoyId, otherwise I get hiding warnings or ambiguous bindings.

This also assumes the entity type actually carries all ten of these members as settable strings. If one is missing or typed differently, the build tells me. The XAML views that currently bind through Entity.X can probably be switched to the new properties, but that should be checked case by case, and the derived view models may have their own wrappers to reconcile.

For tests, the cases to pin down on one representative property, say DischargeType, and ideally all of them:
- With Entity null, the getter returns null and the setter neither throws nor raises PropertyChanged.
- With an entity, setting a new value writes it through to the entity, marks the view model dirty, and raises PropertyChanged with the right property name.
- Setting the same value again raises PropertyChanged but does not newly mark it dirty.
- Changing Entity itself makes the getters reflect the new entity's values.